The custom message box shows no Cancel button when it is opened with OKCancel. OK and OKCancel look the same, with only the Yes button as OK, so the user cannot dismiss or back out of an OK/Cancel prompt. OKCancel should also offer Cancel.

Right now the switch on the MessageBoxButton value sends OK and OKCancel to the same branch. That branch shows and focuses YesButton and collapses both NoButton and CancelButton, so OKCancel is treated exactly like OK. The comment there even says only YesButton shows. Any unlisted value falls through to showing all three. The simplest fix keeps the shared case, with YesButton standing for OK and reporting MessageBoxResult.Yes, and sets CancelButton's visibility based on whether the value is OKCancel. I prefer this to splitting the case, because the two cases differ only in that one button.

I also need to correct the comment so it stops claiming only YesButton shows. Focus stays on YesButton in both cases. The result for a Cancel click should be whatever the existing CancelButton handler already reports. A test should pin down that OK shows only YesButton, that OKCancel shows YesButton and CancelButton with NoButton collapsed, and that YesNo is unaffected.